On Form104, the three clash colours BireBirVar, GrupDolu and GrupVar are never given values, so they stay Color.Empty. Rows meant to show a one-to-one clash, a full group or an existing group can't be told apart from unpainted rows. Each colour should match its legend next to its text (Label16, Label132, Label61).

Today the three fields are declared together under one As clause, so each is Color and each is Color.Empty until something assigns it. Any row painted with one of them gets the empty colour, and a later comparison can't tell a painted row from one never painted. The legend beside the texts (Label16, Label132, Label61) already shows the intended colours. The simplest fix is to give each field an initialiser in its declaration, using the ARGB values 255,128,128, 255,127,39 and 73,112,163. I'm not reading them from the labels' BackColor at load time, because the fields are wanted as fixed constants. I'll probably check that these values match the designer's label colours.

Comparisons should go through ToArgb(). Color's = operator also compares names, so a FromArgb colour won't equal a named colour with the same channels. I'll update the doc comment to say what the colours mean. I still need to check the painting and comparing code. A test should confirm that a painted clash row compares equal by ToArgb to its legend label's colour, and that an unpainted row does not.